The reply envelope controller in the tendering area does not build. Its class is spread over several source files, but each file declares it as an ordinary class, so the compiler sees duplicate definitions. Several files also import namespaces the project does not use, some of which probably do not resolve. Separately, the "sign" and "add signature" row options compare the sales contract state to `Locked` in a way that does not match the other checks beside them. I want the controller to compile as one class. Both options should appear only when the state is absent or actually `Locked`, as the comments describe.

Today this file declares `ReplyEnvelopeController : ReplyEnvelopeControllerGenerated` as a plain class. So does at least one other file in the same namespace, the one that overrides `DocumentCheckChangedAllInternal`. Two non-partial declarations of the same type in one namespace cannot compile together. The generated base is already `abstract partial`, and the part also has a file that adds abstract members such as `IsInvalidSignature` and `Translate` to it. So the whole controller is meant to be assembled from pieces. I will mark the class `partial` here and in every other file that declares it. I prefer that to merging the files, which would mean moving a lot of layout and menu code around for no behavioural gain.

The using list at the top of this file includes namespaces nothing here refers to. Among them are the page element injector and configuration namespaces, the legal entity meta models, the BLTemplate config and trading controllers, the miscellaneous service contracts and the controller data source contracts. Some of these probably live in assemblies this project does not reference, and in any case they add noise and raise the chance of ambiguous names. I will drop them and keep only what the menu-building code uses. The same cleanup applies to the sibling controller files. In the generated base, `ReplyEnvelopeModel` probably resolves ambiguously between `AlneDex.BLTemplate.Mvc.Tendering.Models` and `AlneDex.Mvc.Marketplace.Models.Tendering`, since both are imported. That base therefore names its type argument fully.

The row options menu for a questionnaire document has two visibility rules that end with the same clause: `!this.Model.SalesContractState.HasValue || this.Model.SalesContractState == SalesContractStateDataContract.Locked`. `SalesContractState` exposes `HasValue`, so it behaves like a nullable or a value wrapper. The neighbouring checks all unwrap before comparing: `IsSubmitted.Value == true` and `IsEncrypted.Value.Value != true`. Comparing the holder itself to an enum member probably either fails to compile or relies on a conversion that does not test the underlying state. I will compare `SalesContractState.Value` to `Locked`, which states the intent directly and matches the surrounding style.

The `||` short-circuits, so when the state is absent we never touch `.Value`. That keeps the "no state means allowed" branch intact. The other conditions in those expressions stay as they are. These are the counter-proposal test (which only signing uses), the already-signed test in "add signature", `CalledByInstanceName.Value == null`, the submitted envelope test and the encryption test. The only behavioural point in question is what counts as "Locked".

Beyond this file, every other declaration of `ReplyEnvelopeController` needs the `partial` modifier, with its usings trimmed the same way. The generated part also needs declarations for the members that the controller implements and the layout pieces call. These are `IsInvalidSignature` and `Translate`; the part also implements `UpdateDocumentsToSign` itself, which joins archive ids with `;` for the signature dialog. I still need to check that no remaining file declares the class without `partial`, and that no part disagrees on the base type.

A test should build a model with a document that is unsigned, unencrypted and in an unsubmitted envelope, with no caller instance and no counter-proposal. The "sign" option should be visible when `SalesContractState` has no value, visible when it is `Locked`, and hidden for any other state. The "add signature" option should follow the same state rule for an already signed document. Both must stay hidden once the envelope is submitted or the document is encrypted. Beyond that, the build succeeding is itself the main check for the partial class merge.